The history list's add logic uses meaningless local names, node1 and node2, which makes it hard to see what it does. One is the duplicate entry that may get removed. The other is the element being iterated. I want descriptive names so the duplicate-handling logic reads clearly, with no change in behaviour.

The method walks the linked list looking for an element whose ToString() matches the incoming item's. When it finds one, it records that element as result and looks up its LinkedListNode via list.Find. If _AllowDuplicates is false and a node was found, it removes that node. It then adds the item at the front and sets current to list.First. The names node1 and node2 hide all of this. Worse, node2 is not a node at all, it is a T. I'll rename node1 to duplicateNode and node2 to listItem.

This is purely a rename. The loop, the string comparison, the early break, the conditional removal and AddFirst all stay as they are. That includes the odd nested if without braces, which I'm not restructuring here. Both names are locals, so nothing outside this method needs updating. The other renames in this cleanup, such as InvariantLanguageKey and RemoveDataSource, are separate. Existing tests on duplicate suppression should pass unchanged.